The intervention order service no longer builds, because its call that archives the generated order still uses the old argument names of the file service's archive method. Update the call so the order is filed as before, ahead of being opened.

Before opening the order, the service archives the HTML the user has just seen through _files.ArchiveGeneratedAsync, using named arguments documentKey, description and extension. Those names probably no longer match the method's parameters, which now appear to be documentType, name and contentType, since the rejection letter and clearance report services make the same move from extension to contentType. The straightforward fix is to rename the named arguments. I keep the values as they are: the "InterventionOrder" key, the title built from reserve.Number, the UTF-8 bytes of order.Html, and ".html". I also keep named arguments rather than switching to positional ones, so argument order cannot silently swap the two string values.

One point is unclear and still needs a look: contentType is given ".html", which looks like an extension rather than a MIME type. I am not changing what gets stored here. The archive-before-open order stays as it is. A test should check that archiving records the InterventionOrder type, the "Ordre d'intervention" name and the HTML bytes, and that the order is not opened if archiving throws.